When tests run under Mono, the test helper that auto-answers modal dialogs records only the dialog title for message boxes. The message text is lost, so tests cannot check what a MsgBox actually said. The recorded entry should include the message text on Mono too.

Today Close_New walks the open forms and skips anything that existed before, is invisible, or is not modal. For each remaining form it records the title plus the joined Text of the form's child controls in Seen, then sets DialogResult to Answer. On Windows the message text probably lives in a label control, but Mono's message box paints the text itself and keeps it in a private field named msgbox_text. So Seen ends up with the title and nothing useful after it.

I'll look up msgbox_text by reflection, as a non-public instance field. When the field exists I record its value. Otherwise I keep joining the control texts, so ordinary dialogs and message boxes on other runtimes behave as before. Fill and the answer are untouched. A test should check that a MsgBox raised under Mono shows up in Seen with its message.